The admin client's database helpers have three problems. Opening an MSSQL connection fails or misreads its settings when a server name, database, user name or password contains characters such as a semicolon or quote, because the values are glued into the connection string as they are. Reading a table never closes its data reader or command, so resources stay open after every read. And when a row's first or second column is empty, that cell is dropped, shifting the remaining values left. Connections should accept any credentials, reads should clean up after themselves, and leading columns should keep their positions.

Right now OpenMSSQLDataBase builds its connection string by concatenating "Provider=SQLOLEDB; Data Source= ", the server name, the catalog, the user ID and the password with semicolons between them. Any value that contains a semicolon, an equals sign or quotes is misparsed. A password with a semicolon is cut short, and the rest is read as another key. I will build the string with an OleDbConnectionStringBuilder, setting Provider and assigning "Data Source", "Initial Catalog", "User ID" and "Password" through the indexer. The builder quotes values as needed. I will also build the string after the early Mono return inside the try, so nothing is built that will never be used.

In GetAllTableRowsOfODBCConnection, the command and reader are locals inside the try and are never closed. The error path also abandons them, since the catch just returns an empty list. I will declare both as null before the try and close the reader and dispose the command in a finally, guarding against null. This covers a failure in CreateCommand or ExecuteReader. I prefer this to wrapping them in using blocks, because the method has several return paths across the field-count branches, and a finally leaves that structure as it is.

In the per-row loop for wider tables, every field whose string value is null or empty is skipped. That compacts the row, so an empty value in column 0 or 1 moves later values into those slots. Callers probably read the first two entries by position, so I will always keep indices below 2, and keep skipping empty trailing fields as before. That loop is the only place I am changing the empty-field rule. The other branches stay the same.

Tests should cover a password containing a semicolon and check that the built string round-trips through the builder with the exact value. For table reads, a row with an empty second column should come back with an empty string at index 1 and the later values at their usual positions. Empty fields at index 2 or higher should still be left out. A failing query should still return an empty list, and the reader should be closed afterwards.